Comments across the BLL code, including the enum with BuyAndReturn, Financial and New, begin with opaque tags such as "h-c1:" or "h-d9:". The tags mean nothing to a reader and clutter the explanations. The comments should read as plain descriptions of what each value or member is for.

In this enum, the comments above BuyAndReturn, SaleFactorExport/CheckoutBill, Financial and New start with tags like "h-c1:", "h-d2:", "h-d9:" and "h-j1:". Nothing in the code explains them, so the reader has to skip past a meaningless prefix to reach the real note, for example that Financial marks a bill opened from FrmGridListOfMustBeDocument. I will drop each prefix and capitalise the first word so the sentence stands alone. The wording otherwise stays as it is. The "integrator:" comment on CashierFactor is a readable label rather than one of these codes, so I leave it alone.

The same prefixes appear in other enums, summaries and file headers: the date-kind and factor-type enums, Summarization, ProductValueBuy.Select, and the missing-screen shells. I will clean them all in one pass so none are left behind. Only comments change. The enum values and their aliases, such as New = SaleFactor, stay the same, so no behaviour changes. A build and a search for leftover "h-" prefixes are enough to check the work.